Creating service providers sometimes fails, or yields two providers with the same code, when requests arrive at the same time. Each new SERVICE_PROVIDER row takes the next code after the current highest, and simultaneous inserts can both pick the same value. Each new provider needs a unique code, even under concurrent requests.

At present the SQL batch built in the StringBuilder reads MAX(SPROVIDER_CODE) + 1, falling back to 1000, into @code. It then inserts a row with that code and the @name parameter and returns the code through OUTPUT Inserted.SPROVIDER_CODE. The read and the insert are separate statements with no transaction and no lock held on SERVICE_PROVIDER in between. Two sessions can therefore read the same maximum and both try to insert the same code. I could make the column an identity or use a sequence, but that means a schema change and a change to how codes are produced. Instead I keep the MAX+1 scheme and make it atomic.

I wrap the batch in BEGIN TRAN / COMMIT TRAN and add UPDLOCK, HOLDLOCK to the MAX read. The range stays locked until commit, so a concurrent creator waits and then sees the new maximum. SET XACT_ABORT ON makes any error roll back the whole transaction rather than leave it open. The OUTPUT clause and parameters stay as they are. Similar code-generating inserts elsewhere probably need the same treatment and deserve a look. A test should fire several creates in parallel and assert that every returned code is distinct.